There are two ways to load resource types, and they disagree. One checks read permission, filters on the stored internal type, and limits results to the client's non-deleted types. The other matches the type against the name and returns every type, including other clients' and deleted ones. Callers should get one consistent, permission-checked result.

This manager has a public LoadResourceTypesAsync taking a nullable InternalResourceType. It throws a PermissionException when CanReadResource is false. It then loads Ressourcenarten with Filterfelder, untracked, filtered on InternEnumID, ClientId and the Geloescht flag. The internal overload in the other manager file does none of this. It compares Bezeichnung against the enum's name and returns rows from every client, deleted ones included, sorted by Bezeichnung and then ID. So the result depends on which overload a caller happens to bind to.

I'll fold the permission check, the InternEnumID match, the client and deletion filters, and the Filterfelder include into the internal overload. I'll keep its ordering. Then I'll delete the public copy here rather than keep two bodies. The internal version filters the client on MandantID, not ClientId, which probably needs a look. Existing callers of the public method probably resolve to the internal one, but only if they live in the same assembly, so that still needs checking. A test should cover three things: the PermissionException without read rights, the exclusion of deleted and foreign-client types, and that passing null returns all of the client's types.